The IQae interface exposes only ChangeModeAsync. Code that works through it therefore cannot put the engine into standby, ask whether a player command is overridden, or reach the shared settings and app callback. The mode-change reasons also lack values for cue, play, no items available, QAE error and schedule switch. Callers that hold the interface need all of these.

Today IQae declares only ChangeModeAsync(ChangeModeParams), the ChangeModeParams class and the ChangeModeReasonEnum, which ends at TransferringToComputer = 15. Callers holding the interface cannot request standby with a reason or ask whether a player command for a given player number is overridden. They also cannot get at SharedSettings or the IAppCallback. I'm adding these members to the interface: ChangeToStandbyMode(reason, clearNonRunningItems), CheckOverridePlayerCommand(playerNo, ByRef playerMode) returning Boolean, and the SharedSettings and AppCallback properties. The ByRef lets the check hand back the overriding player state. Every IQae implementation must now provide these members, so each one probably still needs a look to wire them up with matching signatures.

For the enum, the comment says each new reason takes a new number rather than reusing one. So Cue, NoItemsAvailable, Play, QaeError and ScheduleSwitch go on as 16 through 20, and nothing existing is renumbered. A test should pin those numeric values, since stored or logged reasons depend on them staying fixed.